The generated binding class for the TIFF writer's tag constants declares a static IntPtr field-ID slot (a TIFF_TAG_…_jfieldId) next to every tag property. These slots appear to be leftovers that nothing reads any more, so they clutter the class and probably trigger "field is never used" compiler warnings. Please drop them. The public TagInfo properties must stay exactly as they are: same names, same Register names, same values read from the Java side. The same cleanup is happening in the related binding classes, so this class should match them.

Each tag property in this nested class, from TiffTagReferenceBlackWhite through TiffTagYresolution, has a static IntPtr slot declared just above it. The doc comments describe a lazy pattern: the slot starts at IntPtr.Zero, is filled on first read and is then reused. As far as I can tell, the getters no longer go through these slots. That makes each slot dead state: a zero-initialised static that is never assigned or read, which the C# compiler reports as an unused field. Other binding classes changing alongside this one drop the same kind of leftovers, such as the EXIF and FIELD_TYPE slots and TiffDirectory's cb_ and id_ statics, so this class should follow suit.

The direct cure is to delete the declarations. I could instead wire the getters back up to use the cache, which is what the comments describe. But that would alter how every property resolves its field ID, and it goes beyond a cleanup. Suppressing the warning with a pragma is also possible. It would keep dead fields around purely for show, and it would leave this class out of step with the siblings being cleaned up the same way. Deleting them changes nothing at runtime as long as nothing references them.

I have to be sure that last condition holds. If any getter, or code elsewhere in the project, still names one of these statics, the build will fail. That failure is the check I want, so after removing them I'll compile the whole binding project rather than trusting a reading of the file. The field names are private to the class, so outside references are unlikely, but a build settles it. Names with odd spellings, like TIFF_TAG_THRESHHOLDING_jfieldId and TIFF_TAG_SMAX_SAMPLE_VALUE_jfieldId, need no special care on removal. What matters is that the Register strings and property names that carry those spellings stay as they are, and I am not touching those.

One edge case is the XML doc comments. Most slots have a summary above them, and a few properties have their own summary as well. Once a slot is gone, its summary attaches to the next member, which is the property, or it sits next to the property's own summary. The text about "field ID cache" and "lazy-ID pattern" then no longer matches anything. This doesn't affect behaviour, but the docs generator may warn about duplicate or misplaced summaries. That still needs a look, and those comments probably want rewording or removal in a follow-up so they don't describe a cache that no longer exists. Blank lines left where the declarations were are harmless.

Nothing else in this file has to change. The Register attributes, the property types (Org.Apache.Sanselan.Formats.Tiff.Constants.TagInfo), and the getter bodies stay as they are. The sibling classes in the Write namespace and in Org.Apache.Sanselan.Formats.Tiff are being handled the same way, so I'll keep the edits consistent and not mix in unrelated changes.

For verification, the project must build cleanly, and the unused-field warnings for these slots should be gone. A runtime test on a device or emulator should read a handful of these properties, including TiffTagThreshholding, TiffTagSmaxSampleValue, TiffTagXmp and TiffTagYresolution. It should check that each returns a non-null TagInfo whose tag matches the Java constant. Reading each property twice should give consistent results, which shows the getters work without the old slots.